Converting a DWF sheet that has no text still loads WPF's PresentationCore. The text-outline work sits inline in the sheet's drawing routine, so the assembly load is tied to the method itself and not to whether any text exists. Text-free sheets should convert without loading that assembly. Output for sheets with text must stay the same.

Right now the per-sheet routine walks r.Paths into VectorPath entries. It then loops over r.Texts inline, turning each LogicalText into outline ops with WPF text types. Last, it hands vectors to doc.AddPaths in batches of 4000. Because the WPF-dependent body sits inside the method, PresentationCore is probably pulled in when that method is compiled, whether or not the sheet has any text. I could move the text handling to a separate private method. A local function does the same job with less churn: AddText(LogicalText t) at the end of the method keeps access to vectors, map and Ink through closure. The loop body moves into it unchanged, and the caller becomes a one-line foreach that calls AddText.

The batching loop now comes before the local function's declaration. It still runs after all text is added, because the foreach runs first. The order of text paths inside vectors, and the 4000-per-call batching, stay the same. I should check whether the closure captures force any WPF types into the outer method. A test should convert a sheet with text and check that its output is unchanged. It could also check that a text-free sheet converts without loading PresentationCore.